The project has two MifOpener registries: the one in GarroDex.MifPyramid and the one in Hit.MifManipulator. The colorway loading code here still opens and releases MIF files through the GarroDex one. All code should use the single Hit.MifManipulator opener, so that each path is tracked in one place only.

Right now LoadColorwayList opens the MIF with GarroDex.MifPyramid.MifOpener.ActivateFor("----", mifPath). It treats a negative handle as failure, reads the colorways through LoadListBoxColorwaysFromHandle, and then calls DisposeFor on the same type. The GarroDex opener keeps its own per-path table, so every user of a path shares one handle. Code that goes through Hit.MifManipulator.MifOpener keeps a separate table. The same file could therefore probably end up with two handles and two sets of users, and neither side would know about the other. I want only the Hit opener built, so I am disabling the GarroDex class rather than keeping both in step.

That means every caller has to switch, not just this one. The other WearDesign file calls it with _id, and the GarroDex loader can pick it up through a using alias. I still need to confirm that the Hit opener's ActivateFor and DisposeFor take (string, string) and return a negative handle on failure in the same way. A test should check three things: a valid path opens with a non-negative handle, the colorway list loads, and DisposeFor releases the handle cleanly.